The guild dungeon chapter label layout in GuildFubenNode uses locals named num, num2, num3 and num4. In a method full of rectangle arithmetic, that makes it hard to tell which value is the label's width, which is its height, and which are the heights of the two label halves. The height value is also halved along some paths, which is easy to miss. I want these locals given names that say what they hold, with exactly the same layout on screen. Similar meaningless names in the neighbouring UI classes are getting the same treatment, so this file should match.

Today the method reads the widths of the two label halves into uVWidth and uVWidth2 and adds them into num. It reads the left texture's UV height into num2. If the chapter has duplicate data, num2 is doubled; otherwise it is halved. The label is centred on the chapter texture by taking half of m_vTexSize.x minus num, and is placed 50 units above the bottom. num3 and num4 both start as num2 and are each doubled when needPassName is not the empty string. They become the heights of the left and right image halves. After that, num2 is halved again inside the reached-and-unfinished branch, or inside the needPassName branch. Its current value then sizes the tip text, the progress bar, the progress text, the required-stage text and the final title text.

Nothing is broken in behaviour. The problem is that no reader can tell what num2 means at any given line without tracing every branch above it. That is where a layout mistake would most likely creep in. So I'm giving num the name labelWidth, num2 labelHeight, num3 leftHeight and num4 rightHeight.

I considered splitting labelHeight into separate variables, one for the initial height and one for the halved row height used by the texts and progress bar. That reads better. But it means choosing which value each later SetSize call gets. The final uIText4 call uses whichever value survives the branches, halved on some paths and not on others, so a split could quietly change a rectangle. I'm keeping a single mutable variable and relying on the existing comment about the halving.

I also noticed that leftHeight and rightHeight are computed identically, and one variable would do. I'm leaving them as two so this stays strictly a rename and the two halves can still diverge later without restructuring.

There are a few edge cases I'm keeping as they are. needPassName is compared against "" with !=, so a null value counts as non-empty and doubles the heights. I'm not touching that, because changing it would be a behaviour change. The doubling of labelHeight when isHaveDupdata is true, and its halving otherwise, also stay unchanged. So do the constant offsets: the 50 above the bottom, 3 and 10 on the texts, 5 on the title, and 200 left with 400 extra width on the title. Before renaming, I still need to check the rest of the method for any existing local or parameter already called labelWidth, labelHeight, leftHeight or rightHeight, since a clash would either fail to compile or shadow something.

The neighbouring FubenNode, uiXuanShangRWDeal and UIDressInfo classes get the same kind of rename, so the naming style stays consistent. None of them needs any change because of this file.

For testing, the point is that nothing visible moves. A check should build a chapter label for each combination of isHaveDupdata, isComplete and needPassName being empty or not. It should then record the rectangle of every image, text and progress object added to the collection, along with nImageIndex and nTextIndex. Those values must match what the current code produces. The cases where labelHeight is halved a second time, and the title text's height in each branch, matter most, because that is where a wrong substitution would show.